Taking off a cost item into a project through the cost model should work with the instance database's current takeoff procedure. The program also needs back the id of the cost item the takeoff creates, so it can work with the new row without searching for it.

Today clsCostModel opens the connection and calls Prirolio_CostItemTakeoff with six named placeholders: item, library flag, project, change order, new quantity and user. Each value is bound with AddWithValue. The procedure probably now takes a seventh argument that carries the id of the cost item it creates. If so, a six-argument CALL would fail with an argument-count error, and the caller could not learn which row was made. I keep the same style, named placeholders bound through parameters rather than values joined into the SQL text, and add @p_NewCmoCosMaId as the last argument.

The procedure definition in procedures.sql still needs a look to confirm the position and direction of that parameter. If it is an OUT parameter, I bind @p_NewCmoCosMaId with Direction set to Output and read it after ExecuteNonQuery. The connection string already allows user variables. A database test through DbFixture should run a takeoff on a fresh project and check that the returned id matches the cmocosma row that now exists for that project.